The token-handling routine in our Azure B2C support class, applyTokens, is hard to read and review. It uses single-letter locals like s, t, u, v and x for the id token, access token, expiry claim, expires_in value and refresh token. Anyone checking how expiry or refresh-token rotation works has to decode each letter first. Please make this method self-explanatory without changing its behaviour. Tokens, expiry computation, refresh-token handling and the return value must all come out exactly as they do today.

applyTokens parses the answer string into a JObject and reads id_token and access_token, defaulting each to empty. It returns false if both are empty. Otherwise it stores both, takes claims from the id token or, if that is empty, from the access token, and then reads the exp claim. Expiry is set to the Unix epoch plus exp minus 60 seconds. When exp is missing or zero, it falls back to now plus the larger of 60 and expires_in (or expiresIn, default 3600) minus 60. A non-empty refresh_token replaces refreshToken, and the token field is then synced if it differs. The logic is fine. The single-letter names hide it, which makes the exp-versus-expires_in fallback and the refresh-token rule easy to misread.

I'll rename the locals in place: newIdToken, newAccessToken, expSeconds, expiresIn and newRefreshToken. The "new" prefix keeps them distinct from the idToken, accessToken and refreshToken fields they get assigned to. That distinction matters because the refresh token is only overwritten when a non-empty one arrives. I'm not extracting helpers or reworking the expiry expression. That would widen the change and risk shifting the 60-second margins or the 3600 default. Keeping every expression identical except for names makes this a pure rename.

Nothing outside the method changes, since these are locals. A test should cover the behaviour that must survive. Both tokens empty returns false. An exp claim drives expiry at exp minus 60. A missing exp falls back to expires_in, then expiresIn, then 3600, with the 60-second floor. An absent refresh_token keeps the previous refreshToken.